On the visit's procedures (OENO) panel, two things go wrong today. Putting a procedure on the unit's favourite list does not record the right pair: the unit and the procedure end up in each other's places. In the OENO search results, the code and the name of a procedure appear in each other's columns. Starring should record exactly this unit and this procedure. Search should list code first, then name. The whole procedures workflow also needs an end-to-end test, because these mistakes slipped through unnoticed and staff rely on the favourite list and the search every day.

The BeavStar page handler reads the unit id from the session as Id_egyseg and the procedure id from idClass.Id. It then calls fe.BeavStar with the procedure id first and the unit id second. Since both are numeric, nothing at compile time catches a swap. The service method probably expects the unit first, as the unstar path and the EGYSBEAV columns (IF_EGYSEG, IF_BEAV) suggest. I still need a look at its signature to confirm. If it does take the unit first, the favourite row gets the procedure id in IF_EGYSEG, and the unit's list never shows it. The fix belongs at the call site: pass Id_egyseg first and idClass.Id.Value second. I prefer that to reordering the service's parameters, which other callers may already use correctly.

The search problem is the same kind of mistake in a record. OENOSearchRec is positional, with Id_beav, Beavnev and Beavkod in that order. Whatever fills it probably does so by position, taking the query's columns as id, code, name, so the name lands in Beavkod and the code in Beavnev. The view then prints the wrong value under each heading. Swapping the two fields so Beavkod comes before Beavnev matches that order. I need to check that every construction site and every view that uses these fields still agrees after the reorder. Named access in Razor is unaffected. Positional construction anywhere else would silently flip again.

The larger gap is that none of the procedure actions has coverage. I want one test that walks the panel the way a user does. It should open it with Beavatkstart and check the list marker. It should check that the unit's favourite list (EgysOeno) shows a procedure seeded in EGYSBEAV. Beavatkkorabbi, called with the patient and current history, should offer a procedure from an earlier visit.

Next comes search. The test seeds three _BEAV rows sharing a unique code prefix built from a fresh id, so parallel or repeated runs do not collide. Two are active (BEAVERV "I") and one is archived ("N"). The search must list both active ones, with code and name in adjacent cells in that order. It must leave out the archived "Régi" one and answer "Nincs találat." for a prefix with an extra letter. BEAV_JELLEG may already hold "V" and "K" from another test, so the seed adds them only if missing.

Then the writes. The test inserts both procedures on the current history with kind "V" via Oenoinsert and stars the second via BeavStar. It reads AMBBEAV back in id order to get the row ids, then changes the second row's kind to "K" and its quantity to 3. Beavatkact should render the quantity input with value 3 tied to that row. The select should have "Kért" selected, and the starred procedure should carry the kedvencLe button. That last check is what proves BeavStar stored the unit and procedure the right way round.

Finally, the test unstars the first procedure with BeavStarLe. It asserts that EGYSBEAV for the unit holds exactly the second procedure, which covers both the star and the unstar. It then deletes the first AMBBEAV row with Oenodel and checks that the refreshed list keeps "Próba vizsgálat" but no longer contains "Próba mérés". Every action result must come back as an empty message, which marks success in these handlers.